On a first run, with no database file yet in the working directory, the SQLite features fail. The code means to create a missing file, but that path never runs. Reading a table also takes its row count from a reader whose connection is already closed. The internal database menus should work from a clean directory and report correct row counts.

In the sqliteDB constructor I set FailIfMissing so that opening a missing file throws, and the catch then creates it. But the try block only builds the SQLiteCommand, and building a command never opens the connection. So nothing throws, the catch never runs, and the missing file is not created there. Later opens through tryOpen fail, and tryOpen hides the error. The fix is to open and close the connection once inside that try, so a missing file reaches the catch as intended. I keep FailIfMissing rather than dropping it, because the existing catch already holds the creation logic and I want that path to run. internalDB also needs its own myConn and myCommand taken from sDB, and it must open the connection around its reader.

In the query method, tryClose shuts the connection while the reader is still open, and lastRowCount is then read from reader.RecordsAffected. That is read from the closed reader, which is not a reliable count of the rows just loaded. dataTable.Rows.Count is already filled at that point and is the number I actually want. The reader itself is still left open, and the comment should say so.

A test should run in a fresh temporary working directory. It should check that the.db exists after the first internalDB call. It should check that a SELECT from a table with known contents returns the right rows. It should also check that choosing a missing file such as chosen.db creates that file.